The bucket and cannon counters on the HUD do not work properly. A counter never shows the changing count of its bucket, or of its cannon when it has no bucket. Finishing a bucket never plays the checkmark pop-in. The on-screen widget stays behind after its bucket is destroyed. Placement also leans on several global canvas and ball-controller singletons.

The counter should:
- follow its owner's count live,
- pop the checkmark when done,
- clean up with its owner,
- stay sized and placed over its owner using only the scene camera.

Today `Awake` only calls `Create` and then adjusts to the parent. `Create` does four things. It instantiates the prefab under `Canvas.main.AddToGeneratedGroup()`. It looks up "Text" and "Checkmark" with `GetChildByName`. For a counter with no bucket, it takes the left edge from `BallController.Instagram` or `Offset.instance`. It also registers orientation and resolution callbacks through `Canvas.main`'s phase functions, keyed on `DeviceOrientation.Unknown` and 0. Nothing ever assigns `bucket` or subscribes to a count event, so `OnBucketCountUpdated` is never called and the text is frozen.

`ChangeToDone` adds `panelPulled` to `starCounter.OnPull` and removes it on the very next line. The checkmark animation therefore never runs. `OnDestroy` only removes phase listeners, and every counter uses the same key, so which listener goes is unclear. The instantiated rect is never destroyed.

My plan is to wire each counter to its owner. In `Awake` I look up `BucketBase` in the parents before `Create`, then subscribe to its `OnUpdatedCount`. If there is no bucket, I fall back to a parent `Cannon` and its `OnUpdatedCount`. `OnDestroy` unsubscribes from the bucket and destroys `rect.gameObject`. That is needed because the widget lives under the shared `StaticHelper.countInfos` group, not under the owner.

In `ChangeToDone` I call `panelPulled` directly. There is no reason to wait for a star-counter panel that this counter does not control. I considered keeping the event and only dropping the stray unsubscribe. I rejected that because the checkmark would then depend on a panel being pulled at all.

For placement I drop the `Canvas.main` helpers and compute everything from `StaticHelper.cameraController.cam` at the counter's own depth. Units per world unit is the screen-space x distance between world x 0 and x 1 at `transform.position.z`. The rect stays 16 times that on each side.

The canvas position is the world point's screen position minus half the screen size. This assumes a centre-anchored canvas in screen pixels. That assumption probably needs a check against however the `countInfos` group is set up. The bucket-less offset becomes the camera's left viewport edge at the counter's depth plus 0.8.

Switching to `FindDeepChild` lets the prefab nest "Text" and "Checkmark" at any depth. It also returns null cleanly, so `checkmark?.` no longer risks dereferencing `.transform` on a missing child. `FindDeepChild`, `SetWidth`, `SetHeight` and `SetAnchoredPosition` need real bodies in `TransformExtensions`.

`MonsterCountInfo` has its own `Awake` and `OnDestroy`, so it has to repeat the same pattern there. That means finding its `MonsterBucket`, calling `Create`, subscribing, and destroying the rect on teardown.

Edge cases need thought. Without the resize callbacks, the counter is placed at creation and whenever `UpdateRectPosition` runs. Whether orientation or resolution changes still need to reposition it needs a look. The counter also subscribes to a cannon's event, so teardown has to match that subscription.

Tests should pin down several behaviours:
- a bucket count change updates the text;
- `ChangeToDone` shows the checkmark and scales it to 1;
- destroying the owner removes the HUD widget;
- a bucket-less counter sits 0.8 world units in from the left screen edge;
- the rect side equals 16 times the per-unit screen distance at the counter's depth.